Many tests set up a Web builder in the same three steps: add an ObmetraWebComponent, set its Port, then switch Update on. The copies clutter the test bodies and can drift apart. I want a single shared way for a test to get a Web builder on a given port with Update on.

Across several test classes, each test that needs the Web builder adds an ObmetraWebComponent to the Definition, calls Set for "Port" and then Set for "Update" true. The Definition helper already offers builders for similar setups, such as Runner(port), which makes a Web Runner on a port. So the natural fit is a matching Web(port) method next to it that does the add and both sets, then returns the component. Some callers need the component afterwards. Some pass it to RemoveObject, some read RuntimeMessages, some set Folder or Design. Others ignore the result.

In this file, both setups switch to the helper. One discards the result and the other keeps it for RemoveObject. The other test classes change the same way. The Eto/Web loop keeps its ternary, now calling Web, with the Group call left conditional. Behaviour has to stay identical: Port is set before Update, and existing assertions (ports, warnings, generated files) keep passing unchanged.